The zip client code carries leftovers that make it harder to read, and probably set off compiler or analyzer warnings. Register fills callbackFunctions with a fresh array and then overwrites it at once. Both unzip routines keep a success flag whose value is never used. A FileStream is declared outside the using block that owns it. The progress percentages cast both operands to double. The paint code of the custom controls does the same kind of thing. I want all of this cleaned up with no change in behaviour: the same return values, progress numbers and messages as today.

In Register, callbackFunctions gets a new long[10] and is then assigned pCallbackFuncs on the next line, so the first array is garbage at once. In UnZipSingleFile and UnZipMultipleFiles, bSuccess starts as true. The only place that reads it is the catch block, which sets it to false and returns it. That is simply "return false" by a longer road. In the zip-single-file routine, fs is declared as null outside the using and then assigned in the using header. That leaves a variable in scope after it has been disposed. The progress math writes (double)a / (double)b, where one cast is enough to make the division floating-point.

The fix is mechanical. I drop the dead array allocation and drop bSuccess, with the catch returning false directly. I declare the FileStream inside the using statement. I keep the cast on the numerator only, so promotion still gives double division. I considered leaving the second cast for symmetry. But the aim is to clear redundancy, and the result is identical: lCurrentSize / lTotalSize, nReceivedSize / lTotalSize and nEntriesDone / nEntryCount all still divide as doubles. That matters, because integer division would collapse progress to 0 until done.

The same cleanup reaches the controls in the same project. The progress bar's fill width keeps (double)Value and drops the cast on Maximum. Its comment example still holds: Value 50 of 100 on a 200-wide bar at 96 DPI gives 96 wide. DrawRectangle builds a DPI object it never uses, because it already works from m_dpi, so that local goes.

Edge cases stay as they are. The positive-total guard and the 0..100 clamp in the unzip progress stay in place, and so does the nEntryCount <= 0 branch. The early "file missing returns true" check is unchanged. The success path of the unzip methods should be checked to make sure it returns true directly, now that no flag feeds it. Tests should pin that a failing unzip returns false and shows the "Uncompress failed" message. They should also pin that progress for a half-done transfer reports 50, not 0, which shows the division is still floating-point. Finally, the bar fill width should match the documented 96 for 50 of 100.